The receipt routine creates its printer object through the short name `PrintHelper`, but every formatting, barcode and cut command it queues is spelled out through the full `CardSample.Helper.PrintHelper` path. The mix is noisy, hides that the commands belong to the same helper the object comes from, and ties this file to that namespace name in many places. I want the routine to refer to the helper the same way throughout. The printed receipt must not change: the same commands, content and order, including the barcode data and the paper cut.

Right now the routine builds `print1` with `new PrintHelper(...)`, reading the port from `Danmal_COM_Port`. It then queues static command values such as `LineGapCmd`, `BigFont2Command`, `FontCenterCmd`, the three barcode commands, `FontLeftCmd` and `PrintCutCmd`, each through the fully qualified `CardSample.Helper.PrintHelper`. That the constructor compiles with the short name means `PrintHelper` already resolves in this file. Probably it is the same type, so the long prefix on each command adds nothing but repetition. Before I change anything I still need to check that the short name really binds to `CardSample.Helper.PrintHelper`. If it bound to some other `PrintHelper` that also has these members, the printer could get different bytes.

My plan is to drop the prefix on every command reference. The call sequence stays exactly as it is. I prefer this to adding another `using` or an alias. The short name is already how the file names the type, so the fix stays within this one file and needs no new declarations. I will not move or reorder any call. The comment about the barcode is the main reason: `BarcodePrintCmd` must be followed directly by `Data`, or anything queued between them gets taken as barcode data. The blank lines around `PrintCutCmd` also decide where the paper is cut relative to the date line.

No other file should need to change. A useful test would capture the bytes `print1` sends for a fixed `Data` and `JMent1`, and compare them with what the current build sends. Both should be byte-for-byte identical, especially the barcode block and the cut position.